The startup splash screen never appears. Showing it does nothing, and closing it does nothing either. Status messages sent to it are dropped. Its state properties also report nonsense: the splash always counts as suppressed and always counts as on screen, whatever is assigned, and the form accessor is always null. I want the splash to appear centred while the main form is being built, show the version and the current startup message, fade in and out where fading is enabled, close when the main window is shown, and honour the suppress setting. Users should see that the application is starting.

Every entry point of frmSplash is an empty body today. ShowSplash, CloseSplash and SetMessage do nothing. SuppressSplash and SplashIsOnScreen both return true from their getters, and their setters throw the value away. The static accessor returns m_frm, which nothing ever assigns. The form itself is no better. InitializeComponent creates no controls. OnLoad never calls base.OnLoad, so Load handlers never run. Dispose does not call base.Dispose, so the form's resources are never released. The Shown, FormClosed and fade timer handlers are all empty. Callers that check SuppressSplash will treat the splash as switched off, and nothing that calls ShowSplash can produce a window.

My first step is to give the two properties real storage: m_suppressSplash and m_splashIsOnScreen, read and written normally. I need to check that these fields, and m_immediateClose, are declared. m_immediateClose must be static, because the static CloseSplash writes it and the instance Shown handler reads it. The designer method then needs a real layout. It should hold a white bordered panel filling a borderless, top-most, centred 440 by 210 form that stays out of the taskbar. The panel contains a picture box that paints cGlobals.PROP_APP_PRODUCT_NAME, a small working image, lbMsg starting as "Starting...", and lbCopyright. The form also needs timerFade at 40 ms, with the Shown and FormClosed handlers wired. OnLoad fills lbCopyright with the product version, sets the starting opacity to 0.2 when DoFading is on and to 1 otherwise, and then calls the base.

I could run the splash on its own thread with a separate message loop. I prefer to show it on the starting thread: create it, call Show, and pump once with Application.DoEvents. Because the label is owned by the same thread that calls it, SetMessage can assign lbMsg.Text and call Refresh without marshalling. Refresh matters here because the message loop is not running while the main form is built, so the new text would otherwise not paint. ShowSplash returns early if the splash is suppressed or already exists, which makes repeated calls harmless.

Fading is driven by m_fadeOp and timerFade. The Shown handler starts a fade-in only when DoFading is on and no immediate close has been requested. Each fade-in tick raises opacity by 0.2, capped at 1, and stops the timer once it reaches 1. Each fade-out tick lowers opacity by 0.2 and calls MyClose once opacity is at or below 0.01. CloseSplash returns when there is no form. Otherwise it records ImmediateClose and either closes at once, when ImmediateClose is set or fading is off, or switches m_fadeOp to Out and starts the timer. That switch also covers a close that arrives in the middle of a fade-in, because the fade-out continues from the current opacity. MyClose stops the timer before calling Close, so no tick runs on a closed form. FormClosed clears m_frm and sets SplashIsOnScreen to false, so a later ShowSplash works again and a second CloseSplash is a no-op.

On the caller side, frmMain_Shown is where CloseSplash belongs, ahead of mounting the logon frame. That makes the splash cover exactly the main form's construction and loading. I should also look at where ShowSplash is called during startup and whether the SuppressSplash assignment happens before that call.

Tests should pin down several things. SuppressSplash and SplashIsOnScreen must round-trip assigned values. ShowSplash with suppression on must leave the accessor null. ShowSplash followed by CloseSplash(true) must leave the accessor null and SplashIsOnScreen false. SetMessage and CloseSplash must be safe when no splash exists. The fade-in must stop at an opacity of 1, and the fade-out must end in a close.